The helper that keeps a modal dialog open and runs a test's steps inside it is copied into several test classes, and the copies disagree: some let the dialog close only on OK, this one also on Yes. One test even borrows this class's copy. The suite should have one shared version.

This class has an internal Drive. It keeps a static s_Driven set so each dialog is hooked only once. It adds a FormClosing handler that cancels every close unless DialogResult is OK or Yes. It queues the steps with BeginInvoke and returns None so the dialog stays modal. Other test classes hold private copies that accept only OK, and a tax-form test reaches across to SetupTaxSystemFaultTests.Drive, probably this class. The code lives in test classes because it grew there, not because it belongs to any of them.

I'll keep the OK-or-Yes version, since it is a superset, and make it a public Drive on App. Then I'll delete this copy and the other copies and point every caller, including the tax-form test, to App.Drive. Any remaining Drive calls in this file also need to move to App.Drive. Widening to Yes changes the OK-only callers slightly: a serial or batch dialog that sets Yes would now close instead of being held open. That needs a look, though those dialogs probably end with OK. With one shared s_Driven, the set now spans every class. Entries are dialog instances, so that is harmless, and it is still never cleared, as before. A test should check that a driven dialog stays open until its steps set OK or Yes. The existing serial, batch and tax-form tests should pass unchanged.